The serializer can read a C2G_USER_DATA_ACK but cannot write one, so the server has no way to send this full user-data reply as one message. Only the split C2G_USER_DATA_ACK1 to ACK5 replies can go out today. I want C2G_USER_DATA_ACK to be serializable so that what is written reads back identically through the existing reader. Every property must carry the field number that reader expects, even where that differs from the numbering the ACK1 to ACK5 messages use for the same data. Without this, a client gets nothing or gets data under the wrong fields.

DataSerializer already has a routine that fills a C2G_USER_DATA_ACK from a stream. It reads fields until the reader runs out, creates the object if it was given null, and appends repeated fields to any lists already on the instance. Nothing goes the other way for this type. The reader assigns numbers 1 to 44 to the properties, from Result and UserData through to HellInitSpend and HellInitCount. A writer is useful only if it uses exactly those numbers.

The obvious shortcut is to copy the write code from the ACK1 to ACK5 messages, since they carry many of the same properties. That would be wrong: those messages number the same properties differently. Anything written that way would land on the wrong fields, or be dropped, when this reader parses it. So I will take the numbering from this type's own read routine and emit fields in ascending order. Order does not matter to a protobuf reader, but ascending order makes the writer easy to check against the reader field by field.

For the encoding I am following what the neighbouring writers appear to do. Scalars are written only when they differ from their default. That covers the UInt16 Result, the SByte counters (Siege_MatchCount, Arena_MatchCount, Arena_AtkCount) and the Int32 counts. Each has the wire type its reader case expects: a Variant header, then the matching WriteUInt16, WriteSByte or WriteInt32. DateTime properties such as ServerTime, Arena_AtkStartTime, StarInitTime, MonthPaymentDay and NextDefaultTime are always written through BclHelpers.WriteDateTime under a String header. Single nested messages are always written as a length-prefixed sub-item around a call to that type's own writer; these include UserData, SiegeDefenceData, ArenaDefenceData, GlobalSkill, DailyDungeonList, StarData, SiegeSendData, PanterData, TR_AccessTime, Tr_KeyReward and ShopTimeBuy. Lists are written one length-prefixed entry per element under the same field number rather than packed. That is the shape a reader that appends element by element expects.

A few edge cases need care. A null list is simply skipped, and an empty list writes nothing, which reads back as an absent field. The reader's append behaviour means those two cases are indistinguishable after a round trip; that is acceptable. A null nested message is less clear. The nested writers are called unconditionally, so I still need to check whether each of them tolerates a null argument, or whether these properties are always populated before a reply is built. A zero-valued scalar is omitted and reads back as zero, which is fine.

There is also wiring to confirm. Every nested type I call into needs its own writer overload in this class. That is probably already true, since those types are serialized in other replies, but I will verify each one compiles to an existing overload. I also need to look at whether the type-dispatch path in the model routes C2G_USER_DATA_ACK to this new writer. If it does not, the writer will exist but never be reached.

A test should build a C2G_USER_DATA_ACK with every scalar non-zero, every list holding two or more elements, every DateTime set, and every nested message populated. It should serialize the object, read it back through the existing reader, and compare all properties, including list order. A second case should leave scalars at zero and lists null and confirm the round trip still succeeds. Asserting the raw field numbers for a few properties whose numbering differs from ACK1 to ACK5 would guard against someone later aligning them by mistake.